The multi-index field handlers, such as the one for Client and Order on case files, cannot yet be found by the type catalog. The new multi-index services, like the field handler manager, need to look up each handler under a stable catalog key instead of relying on hard-wired references. Every handler should register under its own "MultiIndex." key, and the files should stay tidy while doing so.

DmsCasefileClientOrderFieldHandler is a sealed class deriving from DmsBrowseBaseFieldHandler that implements IMultiIndexFieldHandler and IMultiIndexBrowsableFieldHandler. Nothing on it tells the framework's type catalog that it exists, so a component that only knows a name cannot resolve it. The new microparts interfaces, IDmsMultiIndexFieldHandlerManager among them, hand each field to "its field handler", and that lookup needs a key per handler. I am putting a TypeCatalogEntry attribute on the class with the key "MultiIndex.DmsCasefileClientOrderFieldHandler". I use the fully qualified attribute name, which is the same form I use on DmsUserRelatedFieldHandler and DmsEmployeeFieldHandler, and it avoids adding a using for Torderel.Framework.Collections. The key follows a "MultiIndex." prefix plus the class name, so keys stay unique and easy to predict.

While I am in the usings, I drop the DmsSessionDependency decorators import and the StringResources import. They look unused, but I still need to confirm that the file compiles without them. I keep the DataRowExtension import but move it lower in the list. I add an OpCodes alias for PrivateInterface.OpCodes, as the sibling handlers do, so short OpCodes references resolve the same way in each handler. The other handlers get the same attribute in this same pass. A test should resolve each "MultiIndex.*" key through the catalog and check that the right handler type comes back. It should also check that no two handlers share a key.